The installer's component-certificate and FS API token code no longer matches the shared certificate, connection-string and data-protector helpers it calls, so the project does not build. The switch that picks config overrides also handles the file store twice. Each service's component certificate and root CA file should go into that service's own certificate directory, not the general output folder. The connection string should come explicitly from the main database. This matters because installs and updates cannot ship until the installer compiles and puts certificates where each service reads them.

Several calls in this part of the Installer class no longer fit the helper methods beneath them. The override selection lists `ServiceNamesEnum.SOTICONNECTFSS` twice, and a repeated pattern in a switch expression is a compile error. The local protector is typed as `NgAESDataProtector`, but the two branches that assign it should hold the general protector type, so I will widen it to `BaseDataProtector`. The calls to `GenerateAndAddComponentCertificate`, `ExportRootToDb`, the old `ExportRoot` overload with `isPemFormatted` and `exportRootKeyToo`, and `GetConnectionStringFromConfig(configurations).ConnectionString` all belong to an API shape that the other files have moved away from. The enum renames in the silent installer are part of the same realignment.

For the component certificate, I will generate the certificate and export it directly as a file under the service's certificate directory. I get that directory from `Paths.GetCertificateDirectoryPath(serviceConf.Value.AppSettingsDestinationPath)`. The call is `GenerateAndExportComponentCertsForPa`, passing the service name, subject CN, alternate names, the clear component password and the full `cert.pfx` path. That password is probably the fresh GUID set up just above, and I need to confirm it is in scope under that name. The layered file-name logic through `GetCertFileName` can be dropped. The existing code comment says only NgFileStore uses layered names, and the file store is skipped earlier, so the plain names `cert.pfx` and `cacert.pem` are enough. I could keep `GetCertFileName` with a hard-coded false, but that would suggest a case that cannot occur here.

For the services that keep the root in their database, I will add it through `AddComponentCertificate` rather than `ExportRootToDb`. The arguments are the service key, the cacert name, `GetRootCertificate().Item1`, the root password, `Protocol.Ssl` and `CertificateType.root`. The services that receive the root as a file will write `cacert.pem` to the certificate directory instead of `configurations.OutputFilePath`. They will call `ExportRoot` with `includePrivateKey: false` and `includePEMFormat: true`. That overload takes no argument for `UsesChromiumCertVerifier`, so the flag is no longer passed. I still need to check whether any consumer relied on the Chromium-specific output.

In the FS API token section, the connection string comes from `GetConnectionStringFromConfig(configurations, ConnectDbs.Main)`. The section reads `.Item1` from the tuple, and the management server paths deconstruct it. Both the MS path and the `??=` fallback in the FS path should use the main database, so the FS section still reuses the string the MS section resolved. The `AddComponentCertificate` calls change their named arguments to `type:` and `connectedTo:`. `StoreCertInAppConfigs` now takes a clear password. I am passing `passwordClear`, and I need to confirm that variable is in scope in the MS block, as it is in the FS block that calls `FetchCertFromAppConfigs`. The database project's encryption setup moves to positional arguments `true, false, encryptionCertPath`. I should check that the second parameter means what false implies there.

Beyond this file, `Paths.GetCertificateDirectoryPath`, `ConnectDbs`, and the new helper overloads must all exist with these signatures. Anything that reads `cacert.pem` from the old output path probably needs a look, because the file will no longer be there.

A test should pin down several things. The file store is handled only once in the override switch. For a non-file-store service, `cert.pfx` and a PEM `cacert.pem` without a private key land in the directory derived from its AppSettings destination. The three database-backed services get the root stored as a root-type SSL certificate. Both FS token paths resolve the main database connection string. The client token certificate is written and later read back with the same password.